The Outlook runtime's call-history code no longer builds against the current IceLib CallHistoryInfo API. The "was connected" flag enum member it refers to is gone, and EndQueryCallHistory's result parameter is now out, not ref. The code needs to compile and group and fetch call history as before.

The key builder returns the call direction attribute joined with a pipe to the masked connected bit. It masks Item.Flags with CallHistoryInfo.HisotryFlags.WasConnected, and that member no longer resolves. The flags enum is now CallHistItemFlags, and its "connected" member is eCallHistItem_BeenConnected. I swap in that member so the direction-and-connected grouping keeps the same shape. The caveat is that the key's numeric part now comes from the new member's value. If anything compares or persists these keys, that is worth checking.

In the async completion, EndQueryCallHistory now takes its array as out. I change ref to out and keep the null initialisation of items, which does no harm. The existing null check on items still applies. A test should pin down that a connected and an unconnected item with the same direction get different keys, and that a finished query hands back the items.